In the code that moves an occurrence and its slaved nailboard items by a translation, the loop variable is called `item2`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and review. Behaviour must not change.

In two places the code first transforms an occurrence by `moveV`: once `newOccItem`, and once `itemSlavedOcc`. It then calls `GetSlavedOccs` with `RelationType.Slaved` and loops over the result. Inside the loop it moves every entry that is an `OccBaseNailboard` by the same vector. The loop variable is named `item2`, which hides the fact that each element is a slave of the occurrence that was just moved. Renaming it to `slave` states that relation directly, and the same name fits both blocks. The same cleanup is being made in the related wire-reload, visibility-restore, id-removal and fan-in arranger loops.

This is a rename of a local variable only. The `is` check, the `as` cast and the `TransformBy(moveV)` calls stay the same. I need to confirm that `slave` does not shadow or clash with any other local or field in those scopes. No new test is needed, but the existing tests that move occurrences with slaved nailboard items should still pass.